In Gaple (game 42), the table's back menu has a rules button, but pressing it only closes the menu. No rules page appears, because the rules page still depends on the old UI manager and has not been brought over to the panel manager the rest of the game uses. Players should be able to open the rules from that menu and see the pages. They should be able to move between pages with the arrow buttons and the page dots. Pressing close should slide the page out and close it. Without this, players have no way to read the rules at the table.

Today the menu's m_RulePageButton closes UIGame42BackPage, and that is all anyone can check. The current table test even carries a comment saying the rules page will arrive later with the slot hall's pager. The rules page class still opens itself through CUIManager using UIFormID.PopGame42RulUI, and closes itself the same way. It also calls older names: the pager's InitPage and GetCurPage, ISetAction with UIWhirlOri on the whirl script, GameTool.FitTextToUI, and PlayOneShot with GetAudioFile. Other panels such as Game42Back, Game42Result and Game42Profile are already registered in MLPanelMgr. That mismatch is probably why the page never shows.

My plan is to give the rules page its own MLPanelMgr name, Game42Rule, matching its "UIGame42RulePage" root. Oper_OpenRule will show it through MLPanelMgr.Show, and the tween callback in MoveOut will close it with MLPanelMgr.Close. I will also move the page onto the pager and helper calls the slot hall already uses: ScrollToIndex and GetCurIndex, AddHandFunction with UIWhirlScp.Type, UITools.FitFontSize, and PlaySound with GetSoundPath and SoundIndex. A thin adapter that keeps the old names alive would mean two code paths for one pager, so I would rather port the page. The horizontal and vertical views still sync each other in ReFresh, now by index.

One edge case: close must not drop the panel at once. The panel should stay open while m_Root slides down, and only be closed when the tween finishes. Another: opening must still reset both views to index 0. The other game-side callers of Oper_OpenRule and Oper_RefreshRule still need a look to confirm they go through the new path.

For tests, I will take the rules click out of the existing menu test, which keeps its quick-seat part, and give the rules page its own test. That test opens the menu, clicks the rules button, and checks that Game42Back has closed and that Page3 exists under the content. Clicking m_RightPageButton should move the content to (-100, 400). Clicking dot 2 should move it to (-200, 400). Clicking m_RuleCloseButton should bring m_Root to (0, -666), and only after that should Game42Rule report closed.